The custom lookup breaks in several ways. It ignores the query it is called on, so a caller's own Where is lost. Searching fails as soon as an entity has a searchable number or bool field. A caller who passes their own "IsEnabled" filter gets an exception. A computed searchable property breaks the query. In dynamic filters, a value such as "5" for an int? field throws.

The lookup should return only rows from the given query and honour the caller's filters. It should match non-text fields by value, treating text that cannot match as no match. It should also work on plain in-memory queryables.

GetCustomLookup is already called on an IQueryable<TSource>, but FilterEntities takes the IDbContext and starts from _context.Set<TSource>(). Whatever the caller narrowed beforehand, such as orders in one currency, is thrown away, and every row of the set comes back. It also means the method cannot run on an in-memory queryable whose context is null. The fix is to hand FilterEntities the source queryable itself and build everything on top of it. Taking the context's set was never needed for anything the method does with it.

The free-text search combines a Contains for text properties with an exact match for the others. That match is Expression.Equal(property, Expression.Constant(searchValue)), and the search text is a string. For an int or bool property, Equal is not defined between those types, so building the expression throws. I want the text converted to the property's type. TypeDescriptor.GetConverter gives me IsValid and ConvertFromInvariantString, and it also covers nullable types. I type the constant as property.Type so Equal sees matching operand types. When the text does not convert, "x" against an int, say, that property contributes Expression.Constant(false) to the OR. The other searchable properties can still match, and the whole search does not fail. I prefer this to Convert.ChangeType in a try/catch, which would need exception handling per property per call. The same flaw sits in the other lookup file's search, so the same conversion goes there.

When the entity has an enabled column, the method puts "IsEnabled" = "true" into the caller's filter dictionary with Add. That throws if the caller already put "IsEnabled" there. A caller asking for disabled rows should get them, so TryAdd is the right call: the caller's entry wins, and the default applies only when they said nothing. The entry still goes into the caller's own dictionary, as before. Only the duplicate case changes.

Searchable properties are collected by attribute alone. A property marked [Searchable] but also [NotMapped] has no column, and EF cannot translate a predicate over it. I skip those when filling listSearchable.

ApplyDynamicFilters already converts with Convert.ChangeType to the underlying type of a nullable. But the resulting Expression.Constant is typed as that underlying type, so an int? property against an int constant throws again in Equal. Passing property.Type as the constant's type fixes it. A value that cannot be converted still throws from ChangeType, as the existing comment says; I leave that as it is.

Tests should check several things. A Where before GetCustomLookup survives, and a search that matches an order number finds exactly that row. On an in-memory record with a string Code, an int Rank, an int? Level and IsEnabled, a caller's IsEnabled = "false" filter is respected instead of throwing. A numeric search then matches Rank by value, and a text search does not bring back rows that filter excludes. ApplyDynamicFilters with Level = "5" should find the row. Against the database, FilterEntities with a non-convertible value on a numeric field should still match through the other terms.